When one group is added into another, the admin-rights rule only looks at the group being added. A user without admin-manipulation rights can still add an ordinary group into a group tied to administrators. The same restriction should apply when the target group belongs to administrators.

Today `AddToRole` calls `IsMemberOfAnotherRole` only for `addedRoleId`, with the Administrators behavior id. It throws `AccesDeniedAddGroupToGroup` only when that check is true and `personRightsService.CanManipulateWithAdmin` denies the current person. The comment above it says plainly that the target group is not considered. So moving a plain group under an admin-linked group passes without the rights check. I will make the guard trigger when either `addedRoleId` or `intoRoleId` is a member of an administrators role. The rights check and the exception message stay as they are, and the comment gets updated.

I could split this into two separate checks with their own messages. One shared message is simpler, though, and the message already refers to adding a group to a group. One thing I still need to look at: whether `IsMemberOfAnotherRole` also returns true when the role itself carries the Administrators behavior, or only when it is nested under one. If a direct admin target is not caught, that case needs handling too.

Tests should cover these cases. A non-privileged user adding a plain group into an admin-member group gets the exception. Adding an admin-member group into a plain group still throws. Plain into plain works. A user for whom `CanManipulateWithAdmin` is true succeeds in all of these.